The loop that turns line-item validation results into error strings calls its loop variable `item1`, which says nothing about what it holds. Give it a descriptive name so the error-building code reads clearly, without changing the error messages that are produced.

Inside the per-line-item validation block, the code materializes `results` into `rs`. It then loops over it with a variable named `item1` and builds one string per result. Each string holds the first member name in parentheses, "line item No:", the line number, a dash, and the error message, and it goes into `strErrors`. The comment above the loop explains that including the line number keeps entries from different lines distinct after a later Distinct. The name `item1` hides the fact that each element is a validation result, and it reads like a leftover counter next to the surrounding `lineitemNo` logic.

I am renaming the variable to `validationResult` and touching nothing else. The concatenation, the `MemberNames.ToList()[0]` access and the `ErrorMessage.ToString()` call all stay as they are. The variable is scoped to the foreach, so no other code refers to it. Any test that checks the exact error text for a failing line item should still pass unchanged.